The move-app dialog has to be enlarged by the display scale passed to `Initialise`, and that must happen exactly once. If the form is initialised again with the same scale, it should keep the same size, not grow a second time. Otherwise a reused dialog keeps getting bigger.

`frmMoveApp.Initialise` takes a list of strings and a scale factor. The risk is that it resizes from whatever the current size is. Then each call multiplies the form again, so a second call at 1.5 would give 2.25 times the designed size. To make repeat calls idempotent, I want the form to remember its unscaled size, or the scale it has already applied, and always work out the target from that baseline. Multiplying `Width` and `Height` in place would compound. The edge case to watch is integer rounding, so the result should match `CInt(original * scale)` for each side.

The test creates a fresh form and records the expected size as 1.5 times its starting width and height. It calls `Initialise` with an empty list and 1.5, checks the size, then calls it again and checks that the size has not moved. Separately, the `Program` entry point probably hangs after its `DoEvents` loop ends. The dialog's watcher threads still wait to report on a thread that no longer pumps messages, so that entry point needs an explicit `Environment.Exit(0)` to let the process finish.